In the first story lobby, the daily ad allowance never comes back. A player who used up all of yesterday's ads still has none after a new day starts. The allowance should refill when the lobby opens on a later day, and a lobby test should prove it.

The lobby manager's Start sets up the scene but never looks at when ads were last tracked. So ads_count stays at whatever the save holds, even zero from a previous day. I plan to check in OnEnable, which runs before Start, so anything that reads ads_count during setup probably already sees the refilled value. The check compares the stored SaveAdsTime with DateTime.Today. If the stored time is before today's midnight, ads_count goes to 5. When the key is missing, the default is the current time, so nothing refills. A time saved earlier today also leaves the count as it is. I still need to check where SaveAdsTime gets written when an ad is watched.

The lobby test already seeds the save, with SaveLastTime two days back. I'll add ads_count at 0 and SaveAdsTime a day back before the lobby opens. That way the test shows that an exhausted allowance from yesterday is back at the full count once the scene is enabled.